The binding project does not compile because the nested AuthUIConfig.Builder class carries the same Register attribute in several of its partial files, and some of its callback fields are declared more than once. It should build while Builder stays mapped to com/mobile/auth/gatewayauth/AuthUIConfig$Builder.

This file declares another part of the partial AuthUIConfig.Builder, and it repeats the Register("com/mobile/auth/gatewayauth/AuthUIConfig$Builder", DoNotGenerateAcw=true) attribute. Other partial files of Builder and AuthUIConfig do the same. C# treats attributes on every part of a partial type as one set, so the copies clash as a duplicate attribute error. Static fields such as cb_setAppPrivacyColor_II are also declared in more than one part, which is a duplicate member error. I drop the attribute here and in the other partial files. I do not rename the class or split Builder into separate types, because the Java binding must stay on this one managed type.

Probably exactly one part still has to keep each Register attribute, and each cb_ field the handlers read still has to exist in one part. I still need to confirm where those remaining declarations live. A test should show that the project compiles, that Builder still resolves to the $Builder Java name at runtime, and that chained calls like setLogoHidden still return the builder.